The guest sign-in test sits in the middle of the test class, between the file-timestamp check and the shared `Lobby` path constant with the lobby navigation tests that use it. That splits up related code and makes the class harder to scan. Please move the guest sign-in test so the lobby constant and its tests read as one block, with the guest test after them at the end of the class. The test must keep exactly what it checks today: the guest login reaching the lobby with the right coins and diamonds, and the next start signing the same player back in.

Today `GuestSignsInToTheLobbyAndTheNextStartSignsTheSamePlayerIn` comes right before `const string Lobby`. The constant and the tests that build click paths from it come after it. The guest test does not use `Lobby` at all. It spells out the `ArkUI_LoginMenu(Clone)` paths in full, runs two `HostRun` sessions over the same `data`, and in the first checks `coinText` and `diamondText` against the `sdCoin` and `diamond` values in `Account()["Profile"]`. In the second it expects the `/game/ark/oldPlayerLogin` call on the `== page Lobby ==` page. Having it wedged there means a reader meets a login test between the file-timestamp test and the constant.

I am moving the method as a whole, unchanged, to the end of the class, after the profile test that clicks the `PopMsg` left button and checks that "quit the game" no longer appears. The constant then directly follows the earlier file-timestamp test, and its doc-commented tab-switching test comes right after it. I considered rewriting the guest test to use the `Lobby` prefix or a similar login-menu constant. That would change its text for no behavioural gain, and it never clicks under the lobby panel anyway, so a plain move is the smaller, clearer step.

Behaviour should not change. The body stays character for character the same, including both `using` blocks and every assertion. One thing I should confirm is whether any test in this class depends on running in source order, for example the guest test creating the account that later tests read through `Account()`. xUnit probably does not promise declaration order, so the class likely already copes with any ordering, but that still needs a look. No new test is needed. The existing one should still pass with the same checks after the move.